Tidy up dead code in the configuration-loading and map-pin code. The XML config reader looks up "Usuario" and "Conect" node lists that are never used. The pin-placement code stores PositionOrigin.Center in a throwaway local before passing it on. The same cleanup of redundant conversions is going through the other map views. Behaviour must stay exactly as it is today.

When the configuration file is read, the code gets the "configuration" elements and then, from the first one, builds three node lists: "Usuario", "Conect" and "add". Only the "add" list is used, in the loop that reads each element's "value" attribute. The other two lists are built and thrown away. In the two places where the original-location pin is drawn, a local pori1 holds PositionOrigin.Center only so it can be passed to myMapLayer1.AddChild. None of this changes behaviour. It is just clutter, and it matches the redundant ToString and Trim calls being removed in the other views.

I'm dropping the two unused lookups and passing PositionOrigin.Center straight to AddChild. GetElementsByTagName has no side effects we rely on. temp[0] is still indexed for the "add" lookup, so a file without a "configuration" element still throws before any connection is made, as the existing comment says. I'm keeping that behaviour on purpose rather than quietly adding a guard. A test should confirm that the config values still load from "add" elements, and that the original-location pin is still centred with the same tooltip text.